The rooms we build in code still have no map. The briefing canvas, the pilot's screen and the cockpit models come up without a MapControl, and so do the street-address label and the drone manager that reads the other drones. Missions that rely on the map, the tour places or the other drones' positions cannot run in these scenes. They should get the same map wiring the hand-made scenes had.

Right now RoomScenes builds the cockpit models and registers each one under "Cockpits/" + model. It builds the pilot screen's panels with CockpitObjectLoader and CockpitARLoader, the briefing canvas with its Ready and Exit buttons, and the cockpit's connection-status canvas. None of these pieces gets a map, and the GameStateManager under the root gets no virtual objects and no DroneManager. I would rather not spread map construction through this file. The map has shared prefabs (dots, icons, tour-place buttons, the drone path), and those are best built once and kept under an inactive DontDestroyOnLoad root. That argues for a separate MapScene class. RoomScenes then only calls MapScene at the right points: once per cockpit model after it is registered, once for the managers after the loop over models, and once each for the pilot screen, the briefing canvas and the cockpit scene.

There is an ordering constraint. Managers looks up "GameStateManager" under the root with transform.Find, so I call it only after the root is fully built, outside the per-model loop. The shared prefabs must not be rebuilt for every map, so Prefabs returns early once they exist. MapControl also needs two fixes. The defense icon should check "id" against arObjectDestroyed instead of "objectID", and the second LoadTakeoffIcon call in the mode-data path should go. A test should use the look command to confirm that each room's map exists with the right size and sprites, and that destroyed defense icons switch to defenseDestroyedSprite.